When a message recipient row is edited and one of its key fields (`message_id` or `personne_id`) changes, saving it does not update the record it came from. The UPDATE targets the row by the new key values, so it either matches nothing or hits a different recipient row, and the edit is silently lost or misapplied. Saving should always update the record the object was loaded from or last saved as, even when its key values have changed. The same should hold for the other data row types that share this save pattern.

Right now the save method builds the UPDATE statement entirely from `_current`. The SET list writes every column, including `message_id` and `personne_id`, and the WHERE clause uses `this._current.MessageId` and `this._current.PersonneId` as well. If either key field has been edited since the row was loaded, the WHERE clause already holds the new values, so the database row with the old key is never touched. The key columns appear in the SET list, which means changing them is supported, but the filter defeats that.

The row needs to remember its key as it last stood in the database. I will add an `_original` field of the same record type next to `_current`. The loader sets `_original = _current` right after `Validate()` and clearing `IsDirty`. The UPDATE's WHERE clause then uses `_original.MessageId` and `_original.PersonneId`, while the SET list keeps using `_current`. I could store just the two key values in separate fields, but keeping the whole record mirrors `_current`, reads the same way in every row class, and also handles tables with a single `id` key. This depends on property setters replacing `_current` with a new record instead of changing it in place. I still need to confirm that, because if they mutate it, `_original` would be the same object and would change along with it.

After a successful save the snapshot has to move forward, or the next save would search for the old key again. I take `var saved = this._current` before `ExecuteNonQuery` and assign `_original = saved` inside the callback. Taking the copy before the call means edits made while the command is still running do not get into the snapshot. If the command fails, the callback never runs, so `_original` keeps the database key and a retry still targets the right row. Because the capture comes after the insert/update branch, a newly inserted row also gets its snapshot and can be updated later. A row that was never loaded or saved has a null `_original`. That should only reach the insert branch, but the branch condition is worth checking. The same change is needed in the other generated row classes such as VisitemfRow, PresenceHistoRow and EnfantRow, including the `ExecuteScalar` insert path that assigns the id.

A test should load a recipient row, change `personne_id`, and save it. It should then check that the database row with the old key now carries the new key and the other edited values, and that no unrelated row changed. A second edit and save should target the new key. A failed save followed by a retry should still hit the original row.